In the service operation entry screen, the "Not 1", "Not 2" and "Not 3" fields on the tools tab are the same fields as the notes on the other tab. Typing a note in one tab overwrites the note in the other. The intake notes (recorded when the device arrives) need to be kept separate from the exit notes. Otherwise the technician's observations about the device's incoming condition get lost.

This section of the page renders three text inputs labelled "Not 1" to "Not 3", followed by a "Geliş Türü" input. It binds them to ModelObject.a_cnot1, a_cnot2 and a_cnot3 through the value, setter and expression lambdas passed to AddInput. The other "Not" fields on the page use these same properties. So both sets of inputs read and write the same three strings, and whichever is edited last wins. Geliş Türü sits next to these notes, which points to this block being the entry-side group. It should therefore have its own storage. The a_c* properties stay with the exit side.

I am adding a_gnot1, a_gnot2 and a_gnot3 to ServisIslemGetModel, and I am rebinding the value and both lambdas in each AddInput call to them. If I changed only the value and left the setter or the expression on a_cnot*, the display and the validation would quietly drift apart. The sequence numbers and tooltip keys stay the same. I still need to check how the model is saved and loaded, so that the new properties actually round-trip to the backend. Whether the server uses those field names probably needs a look. A test should open a record, switch to the tools tab, and find the two "Not 1" labels. It should type different text into each input and assert that each input keeps its own value.